When I import the VAT Excel sheet, any row the server rejects, such as one whose amount is typed as text, is dropped without a word. The other rows still import, so I never learn a row is missing. I want to be told each time a row fails, and I still want the remaining rows to import.

Right now each row's insert runs inside its own try, and the catch only copies exception.Message into a local that nothing reads. A failure therefore vanishes. The per-row try is the right place to act because the loop already continues afterwards. If I turned it into a single try around the whole import, or rethrew the exception, one bad row would stop every row after it. So I keep the per-row catch and show the exception message there with MessageBox.Show, using the "Dorlavo" caption with OK and the Hand icon. The loop and the connection close after it stay as they are. I also rewrite the comment so it says the failure is shown to the user and the other rows still import.

One thing to weigh: a workbook with many bad rows will raise one dialog per row. I accept that for now. A test should import one good row and one row whose amount is text with a space between thousands. It should check that a dialog appeared and that only the good invoice is stored.